Stepping through pages with the Next and Prev messages puts the panel in the wrong place. The horizontal drag amount is set as if it were a pixel offset, 100 per page. The panel reads it as a fraction of its scroll range, from 0 at the first page to 1 at the last. Paging should land exactly on each page however wide the content is.

The paging behaviour moves an index across the child pages and writes the panel's dragAmountX. From the current expectations it probably writes 100 per step: 200 after the third Next, when the log shows it stopped at c with index 2, and 100 after one Prev back to b. The panel treats dragAmountX as a normalized position, so 200 overshoots far past the end. A fixed step per page only lines up if every page happens to be exactly that wide.

I'll set the value to the index divided by the page count minus one. With three pages that gives 1 at c and 0.5 at b. I could instead work out pixel widths from the panel bounds, but the panel already normalizes, so converting back would duplicate its work. I need to guard the single-page case so it doesn't divide by zero, and keep the index clamped so the third Next stays at c. The test should pin the 1 and 0.5 values together with the unchanged NEXT and PREV log lines.